Several test fixtures, such as the map, end and boot tests, plus the scene builder program, each repeat the same loop that creates one GameObject per manager type, named after that type. I want a single shared way to do this, so setups read as a plain list of managers and stay consistent.

At present, each test's setup, including MapTests, EndTests and BootTests, builds its managers with its own foreach over a Type array. Each pass does new GameObject(manager.Name).AddComponent(manager). The builder program repeats the same pattern three times, there going through its own Add(name, null, callback) helper so the object is parented and configured as usual. It is boilerplate copied around, and it hides the part that matters, which is the list of types.

I'll put a params Type[] helper in the test Scene class next to AddProfile, keeping exactly the same object creation. I'll add a private counterpart in Program that still routes through Add, because Program's objects go through that helper rather than a bare new GameObject. One shared helper across both could change how Program's objects are built, so I keep them separate. The order of types is preserved, which matters because some managers probably look each other up in Awake. No new test is needed. The existing fixtures should pass unchanged, and that confirms the behaviour is the same.